The test fixture seeds the MeterType table by pasting each row's values straight into hand-written INSERT text that is appended to the schema script. Adding or changing a seed row means editing long SQL literals with quoting and decimal values mixed in. The СЕ101 and СЕ301 rows should be supplied as separate values bound to one fixed statement, and tests should still see the same two rows.

Right now the setup reads ce603.sql, appends two complete INSERT statements with the values written inline, and passes the whole string to Sqlite, which probably feeds it to the sqlite3 shell. I want the statement text fixed and the values kept apart. The shell's own parameter table lets me do that without touching the test's dependencies, so I'll emit `.parameter init` once and then, for each row, `.parameter set` for @type, @reduct, @klass, @napr, @tok, @shema and @power, followed by one INSERT that references them. A small helper takes the seven values in column order, which keeps each row down to one readable call. Setting the same names again for the second row simply overwrites the first row's values.

Dot-commands only work at the start of a line. The old code appended SQL straight after the file text with no separator, so I have to add a newline before `.parameter init` and end every generated line with one. A value with spaces would need quoting, but none of these have spaces. A bare word like СЕ101 is not a valid expression, so I expect the shell to store it as text, while 0.5 and 57.7 stay numeric. That should be checked. A test should read both rows back and confirm PType and the numeric columns match the old literals.